The nested native window that hooks a combo box's drop-down list raises an event named SetItemsArea, and the owner's handler is named m_nativeWindow_SetItemsArea. The event is actually raised only after the list window receives WM_NCDESTROY and releases its handle, and all the handler does is clear the owner's reference. The name points readers toward layout or item-area logic that does not exist, and the comments repeat it. The event, its delegate, the handler and the comments should be named for what they signal, the list window being destroyed. Runtime behaviour should stay exactly as it is.

Today the combo box creates a SiticoneComboBoxNativeWindow around the list window handle from m.LParam when it has none or the handle differs. It then subscribes m_nativeWindow_SetItemsArea to the SetItemsArea event. Inside the native window, WmNcDestroy calls ReleaseHandle, passes the message to base.WndProc, and only then raises SetItemsArea. The handler sets m_nativeWindow to null, and the owner checks that field after base.WndProc so it applies the frame color only while it still holds a hooked window. Nothing in this path touches an items area. The name is simply misleading, and both doc comments already say in prose that the event means "destroyed".

My plan is to rename the event to Destroyed, the delegate type to DestroyedEventHandler, and the handler to m_nativeWindow_Destroyed, then update the two comments that mention SetItemsArea. I could keep the custom delegate and only rename it, or replace it with the standard System.EventHandler. The class already declares its own delegate with the same (object, EventArgs) shape, so I keep the existing pattern and rename in place to keep the change minimal. Switching to EventHandler would also work, but it changes the type and not just the name.

Everything else stays as it is. The order of ReleaseHandle, base.WndProc and the raise stays the same, the null check before raising stays, and so does the null check on m_nativeWindow after base.WndProc. The event and delegate are public members of an internal nested class, so outside callers can't reach them. Other code in the project that subscribes to SetItemsArea or uses SetItemsAreaEventHandler still needs a search. I should also confirm nothing relies on the old names through reflection or a designer.

This is a behaviour-preserving rename, so a test should cover the existing contract. After the drop-down list closes and its window is destroyed, the owner's m_nativeWindow reference becomes null. Reopening the list hooks a fresh native window. The frame color is still applied while the hook is held.